The form code does not build. Several confirmation dialogs and the yes/no text helper call a translation method under a name that no longer matches the project's translation helper, and the file still imports a transceiver namespace it does not use. Related files have the same kind of stale imports (old SMS SDKs) and a resource-manager type reference. I want the application to compile cleanly again, with every dialog showing the same translated text as before, so that a new test project can reference it and test its behaviour.

This form's code calls GenericTranslate in four places. They are the "AreYouSure" text in the delete-user and delete-recipient confirmations, the "Yes"/"No" strings that ToYesNoString returns, and the "AreYouSure" and "CancelEditDetails" texts in the unsaved-settings prompt that MiscSettingsChanged triggers. The general-purpose translation helper is called GeneralTranslate, so these calls do not resolve. The file also has a using for BRATEVEL.BTD.Transceiver, which this form does not seem to need anymore. Nothing can be built on top of the application, tests included, until it compiles again.

The obvious fix is to rename each call site to GeneralTranslate. I could add a GenericTranslate wrapper that forwards to GeneralTranslate, and that would touch fewer lines. But it leaves two names for one job, and the next reader would have to work out which one is right. I'd rather have one name everywhere. The same rename is needed in the recipients test-message code, in both the single-recipient and the all-recipients confirmations. That file also imports the IntelliSMS and TextMagic SDK namespaces, and those should go. In the designer code, the resource manager's typeof(WelveRen.WelveRen) should become typeof(WelveRen). I still need to check that no other file refers to the transceiver namespace through this form's imports before I drop it.

The dialogs themselves must not change. The translation keys stay exactly as they are: "AreYouSure", "No", "Yes" and "CancelEditDetails". The captions still come from TranslateUsersTab, TranslateRecipientsTab and GeneralTranslate. MessageBoxDefaultButton.Button2 stays the default, so pressing Enter still means No. When the settings prompt is answered No, it still re-enables MiscTabLeaveTimer, which keeps the user on the settings tab. ToYesNoString keeps its logic: false gives "No" and true gives "Yes".

The test project has to reach private members by reflection. WinForms controls and the settings folder are shared across the process, so tests should run one at a time. Useful tests would call ToYesNoString with both values and check that the results equal the translated "No" and "Yes" under the active language. They would also check that the delete and cancel prompts draw on the same "AreYouSure" text. A test that loads the form at all is also worth having, because it shows that the resource manager's type reference resolves to the form's own resources.